DrawerMenuViewModel's constructor still takes the app as BelraRo.Interfaces.IApp. Other view models and base classes in the project now refer to the application through BelraRo.IApp. The drawer menu should take that same app type, so it resolves against the current interface, is built like its siblings, and passes a matching argument to its base.

Right now the DrawerMenuViewModel constructor asks for a BelraRo.Interfaces.IApp and hands it straight to the base constructor, together with the dialogs, navigation and insights services. Elsewhere the project is settling on BelraRo.IApp. Other view models alias IApp to BelraRo.IApp instead of BelraRo.Core.IApp, and the base code now casts BelraRo.App.Current to IApp before resolving repositories from Container. So the drawer menu's parameter probably names a type that no longer exists in that namespace, or at least no longer matches what the base constructor expects. I'm going to fully qualify the type as BelraRo.IApp in the signature. A using alias would also work, but this file already qualifies its other parameters inline, such as Interfaces.IDialogsService and Core.Interfaces.ISettingService, so staying with that style keeps the change to one token.

The other parameters keep their types, and IDialogsService does live in BelraRo.Interfaces. I still need to check that the base view model constructor really takes BelraRo.IApp. I also need to check that any code building this view model by hand, rather than through the container, passes the new type. A useful test resolves DrawerMenuViewModel from the Autofac container with BelraRo.IApp registered and confirms that the constructor runs.